The second-level category menu shows the wrong number of pages whenever the first-level page size differs from the second-level one. The total page count must match what the scroll buttons and the rendered second menu actually use, so users can page through every subcategory correctly.

Right now nCatSecondTTLPage comes from CatSecondList.Count divided by nCatPageSize, which is the first-level category page size. Everything else about the second menu uses nCatSecondPageSize. That includes the visibility of BtnSecondCateLeft and BtnSecondCateRight, which show only when the count exceeds nCatSecondPageSize, and it probably includes the slicing in BindSecondMenu. When the two sizes differ, the total page count disagrees with the pages actually rendered. Paging may stop early and hide subcategories, or it may run into empty pages. The existing comment already flags this mismatch.

The fix is to divide by nCatSecondPageSize so there is a single page size for the second menu. I don't want to change the buttons or BindSecondMenu to follow nCatPageSize, because the second menu clearly has its own size. The empty-list branch stays as it is. A test should use a list whose length isn't a multiple of either size and check that the total equals the ceiling of count over nCatSecondPageSize. It should also check that a count exactly equal to that size gives one page with the buttons hidden.